The sound toggle button reads poorly: it casts child lookups to a type it probably already gets, and it names the on/off state `param`. It should be tidied for readability as part of the wider naming cleanup, without changing behaviour.

Today `Setup` finds the "On" and "Off" children with `Core.Utils.FindObject` and casts each result with `as GameObject`. `FindObject` probably returns a `GameObject` already, so the cast adds noise and suggests the lookup might return something else, which could send a reader looking for a failure mode. I still need to check that return type before dropping the cast. In `UpdateContent`, the availability flag is called `param`, which says nothing. `isOn` fits the comment that the two children are always shown in opposite states. Renaming is better than adding a comment, and it matches the renames going into the leaderboard, main screen and viewport code.

Behaviour must stay the same. Music buttons follow `IsMusicAvailable` and other buttons follow `IsSfxAvailable`. The children are still used without null checks, as the existing comment says. A test should check both sound types: "On" is active and "Off" inactive when the sound is available, and the reverse when it is not.